Nothing checks what the 15-ticket pack in the shop actually does. A tap that is not paid for should show no result panel. A paid tap should show the panel without adding tickets yet. Only after the player taps Nice should the count and the top-bar text reach 15. A regression test should pin this down so the flow cannot quietly break.

The shop already has a Tickets15 button and a ClaimTicketsEffect whose watchedPanelResult panel reports the grant. No test covers this path. The panel could appear on an unpaid tap, or tickets could be credited before the player confirms, and the suite would still pass. I'll add a scenario next to the other shop tests that starts at level 9. It taps the pack once without payment and asserts the panel stays hidden. Then it taps again with purchases simulated as paid, asserts the panel is shown, and checks that GetTicketsCount is still 0.

The paid flag is static, so I reset it in a finally block. A failed assertion then cannot leak a paid state into later tests. After tapping OnClick_Nice, I assert the panel closes within half a second. The count probably arrives after an animation, so I wait a further 1.1 seconds before checking both the number (15) and the top text ("15"). That way the test covers the stored value and what the player sees. Play.NoExceptions closes it out.